The SFTP updater code has leftover local variables that are assigned but never read. There is a `fl` copy of the file length, `words` arrays split from exception text in two catch blocks, and an unused `dlpfad` string. The download also rebuilds its target path inline instead of reusing the path it already computed. Clean this up so the code is easier to read and compiles without unused-variable warnings, with no change in behaviour.

In the file comparison, `fl` is set from `f.Length` but the condition compares `f.Length` to `filesize` directly, so `fl` does nothing. In both catch blocks, the exception text `s` is split on ':' into `words`, yet the message box shows only `s`. In the download loop, `dlpfad` joins `ftp_adress`, `ftp_pfad` and the list entry, but the call to `sftp.DownloadFile` builds its remote path from `ftp_pfad` and the entry, so `dlpfad` is never used. The same loop sets `pfad` to `PfadName + DLProgrammname + listBox4.Items[i].ToString()` and then passes that same concatenation again to `File.Create`. I'll delete the dead locals and have `File.Create` take `pfad`, which gives the identical string. That keeps the "DL" rename for the running executable intact, because `DLProgrammname` is still part of `pfad`.

I'm not touching the messages, the `fehlers` flag, the `ende()` call or the comparison logic. The only risk is that one of these variables is read further down in the same scope. That would break the build rather than change what the program does, so compiling is the check. I should still confirm that `pfad` is not reassigned before the `using` statement. To test it, download one file whose size differs from the server copy and check that it lands at the same local path and gets the same "DL" prefix handling as before.